When one of the game's UI tests times out, the failure message is almost always the same generic "the window did not show it in time". It does not say whether the grid, a cross, or the final circle failed to appear. Waiting for a cross after a mouse press also works differently from every other wait in these tests. I want every wait to fail with a message naming what was expected, and all waits to behave the same way. That way a failing run points straight at the broken step, and the test helper is simpler to read and maintain.

Today the helper has two ways of waiting. WaitFor polls a condition every 200 ms and fails when the Timeout passes or the process exits, always with "the window did not show it in time". The press helper does its own thing. It takes a lock on trace, then loops on Monitor.Wait for up to a second at a time until Crosses().Count changes, the process exits, or the deadline passes, and then asserts with its own message plus the dumped trace. For that to work, the OutputDataReceived handler has to take the lock and call Monitor.PulseAll on every line, including the null line at end of stream.

The real problem is the failure text. Three callers share WaitFor: the first-frame grid check, the cross check in the placement test, and the board-9 circle check. A timeout in any of them looks identical. I'll give WaitFor a required failure string and pass a specific one at each call site: "the grid was not drawn", "the cross was not drawn", and "the game's circle did not cover board 9".

Once WaitFor carries a message, the press wait can use it too, with the condition Crosses().Count > crosses and the existing "no cross after the press at x,y" text. That is simpler than keeping a second, monitor-based loop. With nobody calling Monitor.Wait any more, the handler no longer needs PulseAll. It can check e.Data for null outside the lock and lock only around trace.Add. Trace() and Crosses() probably still lock trace when they read it; I should confirm that, since they are now called from the polling loop while the reader thread keeps adding lines.

There are a few behaviour differences. Polling at 200 ms rather than being woken on each line adds at most that much latency, which is fine against the Timeout. WaitFor checks the condition before it asserts, so one last check happens after the deadline before the test fails. Exiting the process still ends the wait early, as the old press loop did. The press failure message no longer appends the joined Trace() output. I'll note that change in diagnostics rather than hide it, and check whether the trace is still reported anywhere else. For testing, a normal run should pass unchanged. Forcing a timeout at each wait, for example by pressing outside the board, should show the matching message rather than the generic one.